Loading the job list stops as soon as two jobs get the same score. The sorted job list rejects a duplicate key, so later jobs never load. Jobs with equal scores should all be kept, in the order they are read.

The load loop computes diffKeyValue as a weighted sum of the split fields, with the last two subtracted, and adds each job to sortedJobList under that score. SortedList.Add throws when a key is already present. Any two jobs whose fields score the same therefore abort the load, and this is easy to hit because the score is a plain integer combination. I could check ContainsKey and skip duplicates, but that loses jobs. I could switch to a list of pairs sorted afterwards, but every reader of sortedJobList would then need a look.

Instead I give the list a comparer that treats equal scores as greater. Add then never sees a duplicate, but a later equal score sorts before the earlier ones, so read order is reversed. The catch is that key lookups such as ContainsKey, IndexOfKey, Remove(key) or the indexer will no longer find entries. I still need to confirm that the other code only iterates the list or reads by index. A test should load two jobs with identical fields and check that both survive, in file order, between lower and higher scores.